In the flood fill user control, the field that holds the last clicked point is named `p`. That is also the name of the parameter in the selection mouse-down handler, so the handler has to write `this.p = p`, which is easy to misread. Give the stored point a descriptive name so it is clear what it holds and where it is used. Behaviour must stay exactly the same.

Right now the control keeps a private `Point p`. Its doc comment says it stays (0,0) until the first click and that Apply fills from it. `ImgEdit_SelectionMouseDown` receives its own parameter `p` and copies it in with `this.p = p`. Then the preview/apply path passes `this.p` to `FloodFillImage`, together with the swatch colour and the slider colour. The shadowing works, but only because of the `this.` qualifier. If someone drops that qualifier, the line turns into a self-assignment, and the stored point silently never updates. I'll rename the field to `fillPoint` and leave the handler's parameter as it is, so the two names can't collide.

The field is private, so the rename only reaches the field declaration, the assignment in the handler, and the `FloodFillImage` call. I should still search the rest of the class for any other `this.p`, because any I miss will stop compiling. The (0,0) default and the doc comment stay as they are. A test only needs to check that clicking and then applying still fills from the clicked point.